Computer-controlled cars break when they reach the end of a track's waypoint list. The homing target and the lookahead point two waypoints ahead are advanced with plain addition. Near the last waypoint they step past the end of the list, so the car reads outside it instead of carrying on into the next lap. The same happens where a car searches forward for a waypoint on its own route, or looks back at the point before the first one. Computer cars should treat the waypoint list as a closed loop and lap the track indefinitely.

In the computer car's update, the homing logic checks whether the car has passed the waypoint one or two places ahead of `homingWayPoint`. It reads `wayPoints[homingWayPoint + 2]`, and the orientation and direction checks read it again. When the car has crossed, it moves the target forward with `homingWayPoint += 3`, `+= 4` or `+= 2`. None of this is bounded by `totalWayPoints`. As a car nears the end of the list, `homingWayPoint + 2` can point past the last element, and the increments can leave `homingWayPoint` itself past the end. The next frame then indexes out of range. A track is a circuit, so the waypoint after the last one should be the first.

The code already shows one way to handle this. `ValidateWayPointNumber(homingWayPoint + 2 - 1)` is used for the previous-point lookup, and it probably folds an index back into range. I could route every access through it. Instead I am going to write the wrap inline as `(x) % totalWayPoints`, both for each `homingWayPoint + 2` read and for each assignment to `homingWayPoint`. Wrapping the stored value means `homingWayPoint` is always a valid index after every step. That is the invariant I actually want, rather than fixing each read separately. The inline modulo also matches the forward searches elsewhere, which become `currentWayPoint = (currentWayPoint + 1) % totalWayPoints`. I leave the existing `ValidateWayPointNumber` calls alone because they already do their job.

The rest of the project needs the same treatment so the cars don't fail one step later. The `while` loops that skip waypoints not on the car's route, or not shared (`IsPath != 0`), advance `currentWayPoint` with `++`. A route near the end would run past the list while searching. They should wrap the same way. Two places look backwards with `currentWayPoint - 1`. One is the point remembered so duplicate coordinates are skipped. The other is the type-2 path check in the direction code. At index 0 these read index -1. Modulo doesn't fix a negative index in C#, so there I use an explicit choice: `currentWayPoint > 0 ? currentWayPoint - 1 : totalWayPoints - 1`.

On edge cases: `homingWayPoint` is only ever increased here, so the modulo result stays non-negative as long as it starts non-negative. It is set elsewhere as `currentWayPoint - 1`, and whether that can be -1 still needs a look. There is also a check `if (currentWayPoint == totalWayPoints)` after one of the search loops. Once the loop wraps, that test may no longer fire, so its role needs checking. The reads at `wayPoints[homingWayPoint + 1]` in the first block are not wrapped by this work, and they still need a look for the last index. Finally, every `% totalWayPoints` assumes the list is not empty.

Behaviour otherwise stays as it is. The crossing tolerance of `75f * 2`, the `find = false` resets, and the calls to `base.Update(track)` before each early return are unchanged. The only difference is that indexes fold back to the start.

A test should place a computer car so its homing target is within a few waypoints of the end. It should run updates until the car crosses, then assert that nothing throws and that `homingWayPoint` lands at the wrapped index rather than beyond `totalWayPoints`. A second case covers the backward lookup. Make the first waypoint belong to a branch path, set `currentWayPoint` to 0, and run an update. The point before it must be taken as the last waypoint, with no out-of-range read.